Four of the stored queries (GET_PERMITTED_PAGES, GET_NOT_PERMITTED_PAGES, DISP_PWD_EXPIRY and DISP_MAILBOX_NOTIFIER) already contain their own WHERE clause. When a caller passes an extra filter such as STATUS='0', the result is unusable SQL with a second top-level WHERE. The filter should instead combine with the query's existing condition, so callers can narrow these lists like any other query.

Today these four cases build a full statement that already has a WHERE: a PAGE_ID IN or NOT IN subquery filtered by ROLE_ID, or the DOMAIN_ID join for the two notifier lists. They then append whereCondition to the end. The existing GET_OS_LIST test shows that a bare condition comes back prefixed with WHERE, so whereCondition probably already carries that keyword by the time the switch sees it. Appending it therefore gives a second top-level WHERE. For the pages queries it is also glued straight onto the closing parenthesis. EDIT_MAILBOX_NOTIFIER already handles this correctly: it puts the caller's condition first and adds " AND" plus its own join. I want to reuse that shape rather than strip and re-add keywords. The difference is that here an empty condition must still produce WHERE. So I pick between whereCondition + " AND" and a plain "WHERE" based on its length. That relies on whereCondition never being null, which I should confirm. With no condition, the pages output is unchanged and the notifier output only loses a trailing space.

The test should run a theory over all four names with STATUS='0'. It should check that the filter appears in the result and that the number of WHERE keywords, ignoring case, equals the number in the same query without a condition. That count covers the subquery's own WHERE, so it catches any extra one at the top level.